The priority queue silently drops items that its comparer ranks as equal, so enqueuing "a" and then "A" with a case-insensitive comparer keeps only one. Every enqueued item should be kept, and items of equal priority should come out in the order they went in.

Today `PriorityQueue<T>` stores items in a `SortedSet<T>`. A set treats any two items its comparer ranks equal as duplicates, so `Add` quietly ignores the second one. With `StringComparer.OrdinalIgnoreCase`, "A" disappears once "a" is present. Even if duplicates were allowed, a sorted set gives no order among equals. I will back the queue with a `List<T>`, keep the comparer in a field (falling back to `Comparer<T>.Default` when null is passed), and insert each item just after the last existing item that compares less than or equal to it. That keeps equal items in arrival order.

A binary heap would be faster, but it is not stable, and stability is the point here. Insertion is O(n), which is probably fine for this use. `Dequeue`, `Count` and the other members probably still use `SortedSet` members such as `Min` or `Remove` and need a look, so they take from the front of the list. A test should enqueue "b", "a", "A" with a case-insensitive comparer, check that `Count` is 3, and check that they dequeue as "a", "A", "b".